The integration tests each carry their own copy of the same two helpers: reading a chat's messages, and finding the newest open friend, group or access request in the system chat to click Accept or Decline. The copies have drifted. Some index the chat log directly, and some enumerate it with no protection while pushes are still filling it, so a wait can fail now and then instead of looking again. I want one shared way to read a chat log and answer a request. It should survive concurrent changes, so these tests stop flaking and stop diverging.

In this test file, `Log` looks up the chat in `chatLog` with `TryGetValue`, locks the per-chat log and copies `Values` into an array. `Answer<T>` waits until `Log` on `Main.ZenronorUser` holds a message whose metadata is a `T` in state `NO_ACTION`, clicks the given button on that entry and returns the message. `Answered` then waits for a `RequestUpdate` with a positive `MessageId` that references it. The friend and group tests use all three helpers, and the group test also calls `Log` directly to look for the group text and for the refused kick.

The other test files repeat the same idea in weaker forms. `MakeFriends` and `AnswerAccessRequest` read `chatLog[Main.ZenronorUser].Values` with the indexer, which throws if the system chat has no log yet, and they enumerate without a lock or a catch. One file has its own `AcceptRequest<T>` built on a `Find` that uses `TryGetValue` but still enumerates unguarded. Another file's `Find` catches `InvalidOperationException` and returns null so that the wait retries. That catch suggests the log can change while it is being read, but that reader holds no lock, so it does not show whether the lock in this file's `Log` covers every writer. Whether it does still needs a look. In any case a read that meets a concurrent change should not throw out of a `Wait.For` predicate.

So I want one shared `Log`. It keeps `TryGetValue` and the lock, and it also catches `InvalidOperationException` and returns an empty array, so any wait built on it simply polls again. I also want one shared `AnswerRequest<T>` with this file's signature and body: it takes a button name and returns the request message. Returning the message matters because `Answered` here and the access-granted wait in another test both need its `MessageId`. Taking the button name covers both Accept and Decline, so the Accept-only `AcceptRequest<T>` and the access-only `AnswerAccessRequest` can go. I considered keeping each file's helper and only patching the unsafe reads, but the copies would drift again. A static class next to `Servers` and `Wait` is the natural home, since every test file already uses those.

Returning an empty array on a torn read is fine for the waits, because an empty log just means "not yet" and the wait looks again. It is less fine for the one non-waiting use here. After `LeaveGroup`, the `Assert.Contains` on the admin's system chat would fail spuriously if a concurrent write happened to hit that exact read. That risk existed before too, since the old code would have thrown instead. `Until` in this file keeps its own catch, because it guards the group member lists and not the chat log. `Answered` stays local to this file and switches to the shared `Log`.

In this file, every `Log` call becomes `Chats.Log` and every `Answer<T>` becomes `Chats.AnswerRequest<T>`, and the private copies are deleted. Elsewhere, `MakeFriends`, the group-call setup, the access-request tests and the history-access test move to the shared helpers. One file's `Find` collapses to `Chats.Log(...).LastOrDefault(match)`, and the other `Find` feeds its `FirstOrDefault` from `Chats.Log`. The `FriendRequest` alias in one file becomes unused and should go.

No new test is needed, because the existing tests exercise the helpers. What they must keep pinning down is that the newest `NO_ACTION` request of the right kind gets clicked, that Decline reaches the server through `Answered`, and that the friend, group and access flows still pass. They should also no longer fail with a collection-modified exception or a missing-key exception while a push is filling the log.